The worm enemy classes use placeholder local names such as f00, f01, f02 for nearly every temporary value. In the leaping worm alone, one method uses f00 for a particle-effect instance, another for a distance offset, and a third for a travel distance. This makes the leap, underground-travel and trigger-wait logic hard to read and risky to change, because a reader has to trace each value to learn what it holds. Each local should get a name that says what it is, and the behaviour must stay exactly the same.

In LeapingWorm every local apart from the loop variables is named fNN, and the same names come back with unrelated meanings. In setup, f00 and f01 hold the instantiated surface-splash and underground-movement GameObjects, used only to fetch their ParticleSystem. In the leap start, f00 is a running offset: each segment gets SetNewPath with it, and it then drops by SegmentLength times ScaleMultiplier, which lays segments back along the path at negative distances. In the per-frame loop, f01 is the movement step, Speed times MoverData.SpeedMultiplier times Time.deltaTime, and it feeds both DistanceAlongPath and every non-null segment's UpdateWormMovement. The comments already describe these values. The names just don't match them.

RoutineMoveToNextLeap is the worst case. f00 is the start-to-end distance, f01 a 0-to-1 progress value, f02 a speed picked by UndergroundSpeed (7, 3 or 26), f03 the duration found by dividing distance by speed, f04 the eased underground position, and f05 the eased progress. I'll call them distance, timer, speed, duration, undergroundPos and easedTimer. Those names match the existing comment about 21 units at speed 7 taking 3 seconds, and the note that an unmatched speed type leaves speed at 0 and makes the time infinite. The trigger-wait routine gets leapFromX for the dot product of MainRouteRight with the next LeapFrom position, and distanceToLeap for the value compared against TriggerDistance, which starts at Mathf.Infinity.

I'm renaming in place and not extracting helpers or constants, such as a speed lookup for the underground speed types. This is a readability pass, and restructuring would make behaviour drift harder to review. The code already suggests a few names, like DistanceAlongPath and the PTFX fields, so the locals follow that style: distanceAlongPathOffset for the segment offset and deltaMovement for the per-frame step. The same ideas appear in SegmentedWorm, JellyWorm and WormHead, so I'll use the same names there: distanceAlongPathOffset for the ref argument to GenerateSegment, deltaMovement for the step, segmentDelay for the WaitForSeconds in RoutineChainDestroy, and timer and easedTimer in the pincer easing. Consistent names across classes matter more than a perfect name in any one spot.

The edge cases come from scoping, not logic. Because fNN names were reused in sibling methods, each rename has to stay inside its own method. Giving the four different f00 locals in LeapingWorm different names is fine since their scopes don't overlap. The new names must not shadow fields or properties. Speed is a property here, so the underground local is lowercase speed, and it is only read inside that method. I'll make sure no local like distance or timer collides with a member of SegmentedWorm or EnemyWormBase. The division by a zero speed and the uncapped trigger loop stay as they are. This change does not touch them.

Other places need the same treatment to stay consistent: SegmentedWorm's body generation (the 1/(BodySegmentTotal - 1) scale step and the per-segment scale), JellyWorm's movement, its pulse loop and its chain destroy, and WormHead's pincer jitter, easing and per-pincer angle setting. Other files with fNN locals probably deserve a look in the same pass. Comments that describe values should still read correctly with the new names, and I'll check that none refer to a value by its old placeholder.

Since nothing should change in behaviour, the test is the build plus a behaviour check. The project must compile with no new warnings about shadowing or unused locals. A leap should lay segments at the same negative offsets as before. Underground travel should take distance divided by speed seconds, for example 3 seconds for 21 units at Normal. The wait routine should release once the axis distance is at or below TriggerDistance. Chain destruction should keep its 0.06 and 0.09 second delays.